When a mock server page is open and I create mock endpoints from a collection, the page doesn't show them. Worse, pressing Save on that page writes back the page's older view of the configuration, so the endpoints made from the collection are silently lost. Every page should show the current configuration, including endpoints added from elsewhere, and saving should keep all of them. For example, creating three endpoints from a collection should leave the open page listing three, and saving should store three.

MockServerState hands out copies. Configurations, GetConfiguration and CreateConfiguration each return a JSON round-trip produced by Copy, and SaveConfiguration stores a fresh copy of whatever it receives. So the open mock server page holds its own detached object. When the collection view creates a mock endpoint, it probably goes through the state and saves a different instance. The page's object never learns about it. When the page later saves, SaveConfiguration replaces the stored entry with the page's stale copy and writes that to the file, which drops the new endpoints.

I could make the page reload on StateChanged. That would throw away the user's unsaved edits, and it would still race with its own save. The simpler model is a single object per configuration. I'll return the stored instances themselves and store the instance passed to SaveConfiguration, then delete Copy. Every page and the collection flow then mutate the same object, and the server, which reads endpoints on every request, sees edits immediately, even before they are saved. I'll update the class summary to say this. Saving still writes the whole Stored list to the file and raises StateChanged. The lock now only guards the list, not the objects inside it, so in-place edits and server reads are no longer isolated from each other. That is probably acceptable for a single-user app, but it needs a look.

One existing test relied on the isolation: after adding an endpoint without saving, it asserted that the state still had no endpoints. That is no longer true, so it should instead check that the file doesn't yet contain the endpoint. A new test should open a collection through the app, create mock endpoints for three requests, and assert that the page lists three. It should then save and assert that three endpoints end up in the saved JSON.